The left and right mouse buttons can't be driven from input slots yet, although other actions already can. I want a slot to hold a button down at the cursor position while its value is high and let it go when the value drops. Then external hardware or software can click and shoot the way it already steers. A slot setting of -1 should mean that button reads no slot.

A second problem: when the settings window is open and a hotkey changes an option there, the window keeps showing the old value. The next click on any other box in that window writes the stale value back, undoing what the key did.

The timer tick stops Timer1, runs ExecFromTimer and restarts the timer unless the app is closing. It never looks at any slot for mouse buttons. So before ExecFromTimer I read the left and right slots, but only while the form is Focused, so a slot can't click into the scene while another window has focus. A value above 500 on the 0–1000 slot scale counts as down. I need to act on edges, not levels, otherwise a held slot would call DX_MouseDown again on every tick. So I keep a small per-button array of the last state: a rising edge calls DX_MouseDown, holding calls DX_MouseMove so a drag follows the cursor, and a falling edge calls DX_MouseUp. The position is Cursor.Position mapped through PointToClient, and it goes into the MouseEventArgs given to DX_MouseDown and DX_MouseMove, so they behave as for a real click. A slot below zero returns at once.

For the settings window, after the key's Select I refresh Form2 through DisplayDebugParams when it is Visible. I set EventsAreEnabled to False around the call, so updating the checkboxes doesn't fire their change handlers and write settings back. A test should drive the Rbutton slot high then low through real timer ticks and confirm shoot spheres move only when the slot is set, not at -1. Another should press S with Form2 open, check that the shadows box follows, and check that toggling a different box leaves DEBUG_DisableShadows alone.